Delimited text imports should read a field wrapped in double quotes as one value, even if it contains the delimiter, and drop the quotes. A field that starts with an apostrophe, like 't Hooft, is not quoted and must import unchanged. Appending such rows should work.

The import theory runs each ImportMode against a seeded table holding A Apple and B Bread. Each case passes a boolean and pipe-separated rows of semicolon-delimited text. So far every case passes false, and none of the values contain the delimiter. As I read it, the boolean switches on quoted-field handling, but nothing pins down what that means. A field like "Cheese; aged" probably gets split at the inner semicolon, or keeps its quotes, and nothing stops the parser from treating a leading apostrophe as a quote character.

I'm adding an Append case with the flag set to true and two rows. In the first, a double-quoted name contains the delimiter, and it must import as Cheese; aged with the quotes gone. In the second, a name starts with an apostrophe, and it must import as 't Hooft, untouched. The prices 3 and 4 must still format as 3.00 and 4.00, and the existing rows must stay as they are. Putting both rows in one case covers a quoted field next to an unquoted one. The parser code this exercises still needs a look, to confirm that only the double quote is treated as a quote character.